The attach-lines panel (the one with the attach checkbox, the gap and key-point lists, the distance box and "zoom to fragment") still raises commands under the old upper-case names such as GRAPHS_ATTACH_AREAS, GRAPHS_SET_GAPS and ZOOM_TO_FRAGMENT. The shared CommandsAndStates set is moving to a new, consistent naming scheme across the project, so this panel needs to raise the matching commands under that scheme. Confirming, cancelling, resuming, changing gaps, fragments or distance, selecting a gap and zooming must all keep reaching the event manager and behave as they do now.

Right now the panel talks to its ActionListener only through CommandsAndStates values. On confirm and cancel it copies eventManager into a local, clears the field, and makes one last call with GRAPHS_ATTACH_AREAS, passing true or false. Resume sends GRAPHS_SELECTION_CHANGED. Toggling the checkbox and changing gap checks send GRAPHS_SET_GAPS. SelectFragment sends GRAPHS_SET_GAPS with the selected index. SelectGap sends GRAPHS_SELECT_GAP with its index. A valid distance (0 to 50) sends GRAPHS_SET_DISTANCE with true. The zoom menu item sends ZOOM_TO_FRAGMENT.

The command set is being renamed across the project. Other controls are moving from names like display_selection, show_grid, StartPoint and NextState to ZoomSelect, ShowGrid, StartpointDone and ResumeCommand. Once the old members are gone, this file probably won't compile, so every reference here has to point at the new names. This is more than a spelling change, because the new set does not keep a separate member for each of the old graph commands. Confirm and cancel map to AttachLines. Gap, fragment, selection-changed and distance changes all fold into AttachChanged. Gap selection becomes SelectDrawingGap. Zoom to fragment uses the general ZoomSelect, the same command the other file now uses for zooming to a selection.

I'm mapping onto the existing new members rather than asking for new per-action ones. The receiving side is being reworked at the same time, and keeping one "attach settings changed" notification is simpler than keeping four near-duplicates. The argument shapes still matter. Confirm and cancel keep their true/false flag. SelectFragment still passes the index and SelectGap still passes its index. The distance path drops its true argument and sends AttachChanged with no payload, like the checkbox and gap paths. I also keep the detach-then-call order in confirm and cancel, so a reentrant event cannot reach the panel after it has let go of the manager.

The risky part is the handler for AttachChanged. It now gets calls both with no argument and with an integer index from SelectFragment, and it still needs a look to make sure it tells these apart. Otherwise a fragment selection could be treated as a plain refresh, or a refresh could be read as index zero. The same goes for ZoomSelect: whoever handles it must zoom to the current fragment when this panel is active, and not only to a scene selection. Any other callers of the old graph commands in files I'm not touching also need to move to the new names.

A test should pin down the mapping from UI action to command. Confirm and cancel must each send AttachLines exactly once with true and false, and leave eventManager null afterwards. Resume, the checkbox, gap checks and a distance inside 0 to 50 must send AttachChanged, while an out-of-range distance sends nothing and shows the error. Fragment selection must send AttachChanged carrying the index, including a negative index for no selection. Gap selection must send SelectDrawingGap with its index, and the zoom item must send ZoomSelect.